In the listening-centres page (Page_MarakezShenavar), choosing a centre marked "debtor only" lists the wrong lines for its creditor account title. The query picks that title's credit entries, when a debtor-only centre should show its debit entries. The grid therefore shows amounts that do not belong to the centre. The page should list only the debit lines for that title, so users see the right figures. A test should guard this.

When the FaghatB flag is 1, the grid loader takes a branch that fills GV_MSH from Tbl_AddSanad using `Bestankari>0 AND Name=@Name`, with Bestan as the name. Its comment says it filters on credit lines "like the branch above". For a centre that is only a debtor, that filter is the wrong way round. It should keep lines with `Bedehi>0` and still match on the creditor title Bestan. The fix is to flip that one condition and correct the comment. The Vabastes branch already does the same debit-side filtering, so I am not adding a new query shape. While in that method, I also declare the connection outside the try block so a finally block can dispose it.

The existing settings test only covers a centre bound to debtor and creditor titles. Its single row is acc-settings-bed with 2500 in the credit column. I will add a second centre, acc-settings-only, for the same Mark, with the same two titles and only FaghatBedehkari set. I also add two acc-settings-bes lines: one credit of 400 and one debit of 300.

Selecting that centre should give exactly one row, named acc-settings-bes, with 300 in cell 5, the Bedehi column. This pins down both the title that is matched and the side that is filtered. The old filter would have returned the 400 credit line instead. The new lines are all under acc-settings-bes, so they probably leave the first centre's one-row result alone. That centre's row comes from the acc-settings-bed title, but its exact filter still needs a check. I insert the new data before the pages open, so the dropdown lists the new centre.